The selection handler on this menu screen casts its sender to a local called `tme`. That name is opaque, and sibling screens use other vague names such as `obj` for the same thing. I want the variable to have a clear name that matches the other screens, so the text-based dispatch is easier to read and maintain. Behaviour must not change.

The handler casts `sender` to `TextMenuEntry` and stores it in `tme`. It null-checks the result, then compares its `Text` against "Controls", "How to", "Credits" and "Back". Each match loads an overlay texture, pushes `HowToScreen`, or calls `ExitScreen`. Nothing is broken. The name `tme` is simply an abbreviation that makes a reader decode it. The difficulty screen's handler does the same job with `obj`, so I'm giving both the name `entry` to make the pattern look the same everywhere. The layout code's offset and position variables and a temporary in the map clipping are renamed in the same pass.

This is purely a rename. The `as` cast, the null check and the exact strings stay the same. The comment above the handler still applies: the strings must match the entry texts set in Load. There's no logic to test. A quick check that each of the four entries still triggers its action is enough.